Two dungeon generation problems need fixing. A hand-edited encounter list on the room seed initializer can hold an emptied entry, and generation then breaks when initialization is disabled. Separately, a counted spawn range such as the example floor's 1..2 barrels appears never to draw its top value. Both should work, since designers edit these lists and ranges by hand and expect the full range to be reachable.

The initializer's disable pass walks `m_arEncounter` and calls `DisableInitialization` on every entry. An entry that was emptied in the inspector is null, so that call throws and the rest of the pass is skipped. I could clean the array when it is edited, but an array set by hand can still end up with a null slot. Skipping null entries inside the loop is the simplest fix and covers every case. To test it, the shared fixture gives the `SeedInitializer` object an encounter list of `{ null, encounter }`. Every test that builds this world then goes through the null entry, and the existing checks that no errors are logged will catch a regression.

For the counts, the prop spawn draw for a range like 1..2 seems never to reach 2. The cause is probably an integer random call whose upper bound is exclusive. The fix belongs in the drawing code, and the inclusive bound needs checking there. The spawn-section test already checks that the GameplayPropSpawn pool fails to load. I will extend it: it enters the dungeon again with seed 777 and asserts that exactly two gameplay props are selected. That pins down that the top of the range can be drawn.